When a patch is deployed, the new version's deploy.json carries the base version's record instead of its own. It starts as a copy of current, so its stamp, start time and package details all describe the base. Each version's record should describe that version's own deployment.

WriteDeployRecordCommand reads any existing deploy.json for plan.Stamp through versions.ReadDeployRecordAsync and reuses it. That way the start time and package details set at the first write survive later writes. A patch version, though, begins as a copy of the current folder, and that copy includes the base version's deploy.json. The read finds it and treats the base's record as this stamp's own, so the record keeps the base stamp and the base's package and timing fields.

I'll keep the reuse but accept the existing record only when its Stamp equals plan.Stamp. Otherwise I fall through to building a fresh DeployRecord. This is simpler than deleting the copied file when the patch folder is made, and it guards any other copy path as well. The deploy test should check that the record's stamp matches the folder, that its status is Deployed, and that patch.baseStamp names the base.